When a player links the last pair and their board is cleared, the game shows "Deadlock ...." and treats the board as stuck. An empty board is a finished board. Clearing the board should end the round cleanly, with no deadlock message and no reshuffle.

After each match, the handler rebuilds the cached tag groups and connectable pairs with MapCache_ReBuildTagGroup and MapCache_ReBuildPConnects. Whenever MapCache_listPConnects is empty, it sets DeadLock.text and starts the deadlock presentation. An empty pair list can mean two things. Either tiles remain and none of them can be connected, or no tiles remain at all. Only the first is a real deadlock. I could put a separate early return for the cleared-board case, but the simplest fix is to also require mapManager.GetTagsCount() > 0 in the same condition. I'll update the comment to say the check applies to a board that still has tiles.

For a test, I'd build a seat whose map was imported from an all-empty byte array so that GetTagsCount is 0. The test runs the handler through a placeholder scene and checks that the deadlock label never becomes active. A board that still has tiles but no pairs should still show the deadlock.